The motorist-screen tests carry their own copies of helpers that other test classes also copy. These copies answer message boxes, input boxes and file dialogs, write DIVERSOS configuration rows, and fire a control's click by reflection. Each copy differs a little in timer interval, in which button it presses and in how it finds the file-name box, so a fix in one place does not reach the others. The tests should rely on the shared fixture for this behaviour: the same answering, configuring and clicking everywhere, with the existing assertions on the captured dialog texts still passing.

Today MotoristasTests has a private FResponder with its own 150 ms timer. On each tick it walks the modal open forms and records the msgbox_text field plus the controls' texts. It sends Ignore to a ThreadExceptionDialog. On a Mono file dialog ("CommonDialog+DialogForm") it types wResposta into the last editable plain ComboBox, and elsewhere into the first TextBox. It presses the Yes button when wSim is set, otherwise the AcceptButton, and closes the form if there is neither. It stores the texts in lUltimas for Ok. It also defines its own recursive FControles and a Configurar that deletes the TB_OCR row and reinserts it when the value is not Nothing. One test clicks CompetenciaLbl through an inline reflection call to Control.OnClick.

ProgramaFixture.FResponder already does most of this with a 200 ms timer, but it cannot press a chosen button or fill a file dialog. CadastrosQrusTests and CadastrosQrus2Tests keep their own variants for those cases, each with its own SClicar, Configurar and file-chooser helper. So I will extend the shared FResponder instead of keeping the per-class copies. It gets an optional wBotao, a DialogResult whose button it presses instead of the default, and an optional wArquivo, the path it types into the Mono file dialog's editable ComboBox. Leaving wArquivo as Nothing leaves the file-dialog branch inactive, so existing callers behave as before. The fixture also gets a public click helper that invokes OnClick on any Control. That works for labels like CompetenciaLbl, for buttons on hidden MDI children where PerformClick does nothing, and for disabled buttons. Configurar moves into the fixture as well.

With that in place, the local FResponder in this file shrinks to one call. It passes wResposta as the answer and also as wArquivo, which keeps today's behaviour of typing the same text into file dialogs. wSim becomes DialogResult.Yes or None. The result still goes into lUltimas, so Ok and the Assert.Contains checks keep working. The local FControles and Configurar go away. The fixture's TB_OCR setup and teardown and the voucher test call the shared Configurar, and the competence-label click uses the shared click helper.

Edge cases need a look. The old local version searched all descendant controls for the Yes button, but the shared one looks only at the form's direct Buttons. That is probably enough for a MessageBox, but a test that asserts after a Yes answer will show it if not. The old Configurar inserted even an empty string, while the copies in the other classes skip "". I need to check which rule the shared one follows, and that its return value, probably the previous setting, is harmless here. The text capture now prepends the message field to the control texts, which still gives the same pieces in the same order, so Contains checks on phrases like "Indique o mês/ano de competência" still match. The file-dialog ComboBox lookup uses Last, which throws if no such ComboBox exists. That was already the case before, and now it happens only when wArquivo is given.

The other test classes need the same cleanup. They should drop their SClicar, FEsperar and file-chooser helpers and their Configurar, and call the fixture instead. CadastrosQrus2Tests keeps FConfigurar but routes it through the shared Configurar. NI stays in this file for any remaining reflection.

The suite itself is the test. The voucher printing test, the FRMMTRI3 fixture setup with the history codes, and the competence search that must end with "Motoristas encontrados: 1 / Gerar: 1" should all still pass. Any test that answers Yes or picks a file shows whether the new parameters reach the right button and the right box.